The converter decides on datapoint types using bare numbers: it keeps types 1 to 5 and maps 3 and 4 to "F" and 5 to "C". Nobody can tell what these numbers mean without outside documentation. The checks should refer to the named EvvoTor type definitions, and behaviour must stay exactly the same.

Right now the import loop keeps an input point only when ip.Typ is between 1 and 5 inclusive. Every other type gets logged and is left out of both generated files. Later a switch on kvp.Value.Typ sets st to "F" for 3 and 4, to "C" for 5, and leaves it at "R" for anything else. The numbers carry meaning: analog input, digital input, digital output, counter. That meaning does not appear in the comment either. I want each check to say what it tests, so I am using the named EvvoTor constants TYP_P1_ANALOG_IMP, TYP_P1_DIGITAL_IMP, TYP_P1_DIGITAL_OUT and TYP_P1_COUNTER. The grenztyp switch elsewhere is getting the same treatment with the GRENZWERT_TYP_* names.

The bounds check keeps its inclusive form, using the first and last names in the range. That works only if the constants really have the values 1, 3, 4 and 5, and if nothing between 1 and 5 has been left out. Types 1 to 5 covers 2 as well, which I still need to look up. They also have to be compile-time constants, or the case labels will not build. A test should run types 0, 1 through 5, and 6 through the import and confirm two things. First, which points are kept. Second, that st comes out as R, R, F, F, C for types 1 to 5.